The stock management form's four editable line grids (purchase, credit note, transfer, adjustment) opt out of the shared editable-columns helper's custom column display text. They should follow the helper's standard behaviour instead, so these grids read the same way as the other editable grids built on that helper.

Each of the four line grids, gridViewPurchase, gridViewCreditNote, gridViewTransfer and gridViewAdjustment, gets a GridHelper_EditableColumns built with null as the second argument and useCustomColumnDisplayText: false. That flag is what sets these grids apart. Dropping it and passing only the grid and null lets the helper decide how display text works. The helper is probably changing along with this form, either losing the parameter or making the standard behaviour the only one, so I still need to check its constructor signature. The comment above the calls should then describe only the missing second argument.

The form hooks its own CustomColumnDisplayText handler only on gridViewSummary, and that grid gets no helper, so it should stay as it is. I still need to check whether any of the four line grids has a form-level display-text handler that would clash with the helper's. The order stays the same, with every helper created before SetEvents(true) runs. A test should open each of the four tabs and confirm that editable columns show the helper-formatted text, and that the summary grid's text is unchanged.